The result screen no longer matches how the tournament data now hands back league information. The ranking update after a tournament battle still reads the league as an optional value, so it is out of step with the data layer and needs to be brought back in line. Separately, hiding the result screen forces callers to pass a victory flag that means nothing when the screen is being closed. I want the ranking logic to keep working exactly as before with the current league data, and closing the screen to need only the on/off argument.

SetRanking looks up the league for the current tournament through TournamentData.I.GetLeague and stores it as a nullable TournamentData.LeagueInfo. It then reads LeagueIndex through .Value to decide whether the player is in this tournament's league. On a win the rank can move up. On a loss it sends SendTournamentClear with 0, bumps nRanking by one, caps it at GetTournamentCount for the league's TournamentName when it reaches or passes that count, and sets rState to RankState.Down. All of that goes through LI.Value. The lookup probably now returns the league info directly rather than as an optional, so the nullable declaration and the .Value accesses no longer fit. I still need to confirm this in TournamentData.

The fix is to declare LI as a plain LeagueInfo and read LeagueIndex and TournamentName from it directly. The comparisons stay the same: LeagueNum against LeagueIndex, and LeagueRanking against CurrentTourment.Value.Index. I could wrap the result back into a nullable, or add a HasValue guard, but that would reintroduce a distinction the data layer no longer makes, so I'm leaving it out. The catch is the missing-league case. Before, .Value on an empty result threw. Now the behaviour depends on what GetLeague returns when no league matches. If LeagueInfo is a class, that is probably a null that would throw a NullReferenceException here. If it is a struct, a default value could silently match or miss LeagueNum. I need to check GetLeague's fallback before trusting this path.

For SetActive, the victory flag only matters when the screen is being shown, since Start reads it then. Hiding just destroys the instance. Giving isVictory a default of false lets callers close the screen with SetActive(false), as UIItemList.SetActive already does with its single argument. Existing calls that pass everything keep compiling unchanged. Other call sites should get a quick look to make sure none depended on positional arguments in a way the default would change, which it shouldn't.

A test should pin the ranking arithmetic. A win in the player's own league, with LeagueRanking greater than the tournament index, moves the rank. A loss under the same conditions increments nRanking and clamps it to GetTournamentCount(TournamentName) once it reaches that count, and sets RankState.Down. A battle in a different league leaves the rank alone. It should also check that SetActive(false) hides and destroys an existing instance and does nothing when there is none.